This file, and the value classes that go with it, carry a lot of casts that do nothing. Examples are casting literals like 0 to int or 1 to uint, casting a value to the type it already has, and casting a collection element to Bitmap. They make the node-building and write-back code harder to read. They also show up as redundant-cast warnings, and those hide the warnings that matter. The code should read cleanly without them. Behaviour must stay exactly the same: the same array element names, update offsets, write counts and returned images.

Right now the code casts a lot of values that already have the target type or would convert on their own. GlobalImages[idx] is wrapped in a Bitmap cast before it is returned. UpdateNodeData is called with (int)0 for a literal that is already an int. The array element naming casts start to uint even though it is then added to (uint)i. The two WriteVar calls cast offsets or use (uint)1 in nd.arr_high - nd.arr_low + (uint)1. In the value classes, Value is cast to ushort, Int32 or UInt32 before BitConverter.GetBytes and String.Format, which is probably its declared type in each class.

Each cast can only go if the types already line up. Otherwise I would change overload resolution or arithmetic width without meaning to. I still need to check several things before trusting this. GlobalImages has to hold Bitmap, or the return type has to accept its element type. start has to already be uint. AccessOffset has to already be the type WriteVar expects. arr_high and arr_low have to be uint, so that + 1 stays uint and does not widen to long. Value has to be ushort, Int32 and UInt32 in the matching classes. If Value were a wider type, BitConverter.GetBytes would pick another overload and return a different number of bytes. The single-argument form in the ushort class would also change the formatted output.

I keep the casts that do real work. (int)offset and (uint)i stay because they convert between types. Other files also change, probably with the same kind of cleanup, so I read each cast there against its declared types the same way rather than removing them by pattern. I also leave the loop bounds and the arr_start calculation exactly as they are.

A test should show that the observable results did not move. GetData should return the same byte arrays, with the same lengths, for the ushort, int and uint value classes. GetSimpleString should return the same text, including for values at or near the type's maximum. The array element names built from start + (uint)i should be unchanged. A test that writes back an ARRAY_RW variable should pass the same element count, arr_high - arr_low + 1, as before. Beyond that, a clean build with the redundant-cast warnings gone is the main check.